Two values in the telemetry loading are wrong. The combined g-force ("gGes") is computed from the lateral and vertical values, but it should combine lateral and longitudinal, the usual g-g meaning, so that lat 3 and lon 4 give 5. Also, when the per-metre series is filled, the first recorded sample's metre stays empty, so traces start with a missing value. Both distort the plotted data.

When a row is parsed, mR_gGes[count] is the square root of mR_gLat squared plus mR_gVer squared. mR_gLon is parsed right beside it but never used. The comment even records the lateral/vertical choice, which is why the mistake is easy to miss. The combined value that drivers and engineers expect is the in-plane magnitude of lateral and longitudinal g, with vertical left out. I am replacing the vertical term with longitudinal and rewriting the comment so that it says vertical is excluded and gives the 3-4-5 example with lon.

In the fill step, the loop starts at i = 1 and only writes a sample's metre once it reaches the next sample. So actuall at the truncated metre of mR_lapDistance[0] is never set. Starting the loop at 0 would break its look-back logic, so I set that entry directly from mR[0] before the loop, inside the existing laengeMessung > 0 guard, which makes sure index 0 exists. If a later sample truncates to the same metre, the loop probably overwrites it, and that seems fine. Tests should check that lat 3, lon 4 with any vertical value gives gGes 5, and that the filled series holds mR[0] at the first sample's truncated metre.